Controls have to subscribe to the shape's touch events by hooking each event directly, unlike the Flash-style AddEventListener and RemoveEventListener calls used for stage and frame events. Touch listeners should be added and removed with those same calls, by event type (begin, move, end), so controls follow one pattern.

The shape exposes TouchBegin, TouchMove and TouchEnd as plain events of type TouchEventHandler. The display object's new AddEventListener and RemoveEventListener overloads take an EventHandler and only handle ADDED_TO_STAGE, REMOVED_FROM_STAGE and ENTER_FRAME. A touch handler has a different delegate type, so it cannot go through that overload. I will add a matching pair here that takes a TouchEventHandler and switches on TOUCH_BEGIN, TOUCH_MOVE and TOUCH_END. Each case simply adds the listener to, or removes it from, the existing event. That keeps dispatch exactly as it is. It also makes removal reliable, because the same delegate is added and removed, unlike the ENTER_FRAME path, which has to rebuild its ticker delegate.

Any other type passed with a touch handler falls through and does nothing. In ScrollPane and elsewhere, overload resolution on method groups picks the touch overload only when the handler's signature fits TouchEventHandler. That is probably fine, but the handlers still need a look. A test should check three things: a listener added for TOUCH_MOVE fires only on moves, removing it stops it firing, and removing a listener that was never added does no harm.